When building the MJPEG decode list, the FFmpeg library handle is read twice with nothing guarding it. If another thread changes or clears it between the two reads, the decoder can get a null or different handle and fail. Creation should always use one consistent handle.

The lazy getter checks `FfmpegDll` for null and then reads `FfmpegDll` again when it passes it to the `MJPEGDecodeList` constructor. These are two separate reads. The comment says a failed load caches nothing so a later call retries, which suggests the property can probably change over time, whether loaded, reloaded or released by other code. If it changes between the null check and the constructor call, the decoder list is built from a handle nobody checked. I want to take `FFMPEG_Dll_SyncRoot` with `TimedLock.Lock`, read `FfmpegDll` once into a local, check that local, and build the list from it.

Copying to a local alone would fix the double read. Holding the lock as well keeps the handle from being swapped while the list is being built. I leave the callback subscription outside the inner lock. I still need to check that whatever sets or clears `FfmpegDll` takes the same sync root, and that it doesn't lock in the opposite order against whatever lock wraps this block, or there is a deadlock risk. A test should show that when the handle is null, the getter returns null and caches nothing. It should also show that the list is built from the same handle that passed the check.